The post-allocation instruction list no longer builds cleanly: its Account and Account Type columns create their filter fields with no way to read a value from an Instruction. Both columns should expose the same account and account-type values they display, so that filtering and the rest of the list work on real data.

Both AccountColumn and AccountTypeColumn pass a DelegateField<Instruction, string> built with no arguments to the Column base, next to an overridden Get. The field probably needs a getter now, and in any case an empty field cannot supply values for filtering. The fix is to give each field a lambda. For Account, I use the internal account's Spec when Account is set, and otherwise the ExternalAccount as a string, which is null-safe when neither is present. For Account Type, I use Account?.Type as a string, so it is null when there is no internal account. These should match what each Get override returns, and I need to check that they do. I am keeping Get rather than replacing it, so display behaviour stays as it is.

The file also needs the ExtList.Formats namespace imported, probably for formatting types used elsewhere in it. Other dialogs get similar build fixes, such as ambiguous names, explicit column array types and missing usings. A test should check that both fields return the expected value for an internal account, for an external-only account, and for an instruction with neither.